The folder windows for 3D model storage in TQuestionDesigner.FolderWin use names that don't match what they handle. The rename window's tree field is called `pageTreeColumn` even though it holds the folder tree, and it stores the target id as `thatFolderId`. The delete window has a "page" name method, and the move window uses names like `folder1`, `moveToFolderIdComboBoxItem1` and `currLinkToPageId`. These look carried over from page code, and they make the folder logic hard to follow. Names should describe folders, the root folder and the placeholder entry, and behaviour should stay exactly the same.

In StorageModel3DRenameFolderWindow, the constructor takes a TreeView and a folder id. It stores them in `pageTreeColumn` and `thatFolderId`, loads the folder through `storageModel3DFolderBll.get`, and fills `foldername`. Button_Click reloads the folder and sets its name. If the name is blank it returns early and saves nothing. Otherwise it calls `update` and then `updateToTree`. That method walks `tree.Items` and compares each item's `(int)item.Tag` against `thatFolderId` to set the header. Nothing here deals with pages, so `pageTreeColumn` is misleading, and the "that" prefix adds nothing.

I'm renaming the field to `folderTreeColumn` and the id to `folderId`. The constructor parameter is already called `folderId`, so the field and parameter share a name. Assignments therefore need `this.` to reach the field. Inside the constructor, the bare `folderId` passed to `get` refers to the parameter, and it holds the same value. Button_Click and updateToTree use the bare name too. They have no local of that name, so it resolves to the field. The doc comment mentioning `thatFolderId` needs updating as well.

The sibling windows get the same treatment. In initCombox, `folder1` becomes `rootFolder`, and the two combo items become `placeholderItem` and `rootItem`. The `currLinkToPageId` parameter becomes `selectedFolderId`, along with its comment. The delete window's `getPageNameForDelete` becomes `getFolderNameForDelete`. These are private members, but I still need to search the XAML and the other callers for any leftover references. There's no new behaviour to test. A check that renaming a folder still updates the matching tree item's header, and that a blank name still changes nothing, would cover it.